Popups and screens across the codebase are opened with a mix of screen-id sources: UIScreen.INFO_POPUP, ScreenId, Screen, Popups, ScreenNumber and others. In DonateClubState the info popups for a successful donation and for status codes 13014 and 13019 should resolve through the single UIScreen screen enumeration. That way every caller names the same screen the same way.

DonateClubState opens an InfoPopup through m_game.getUI().showScreenOver(UIScreen.INFO_POPUP) in three places. One reports the contribution gained after a donation. One handles status 13014, the max-donate message. One handles 13019, the kicked-from-club message, which also registers a callback. The same project opens that popup through ScreenId.INFO_POPUP, Screen.INFO_POPUP, Popups.INFO and ScreenNumber.SCREEN_INFO elsewhere, so the identifiers are scattered. The plan is to have one enum, UIScreen, whose members such as InfoPopup, ErrorPopup2, ConfirmPopup and EnhancePlayerScreenV2 name the screens. showScreenOver and showScreen take an int, so each call site casts: (int)UIScreen.InfoPopup.

In this file I only swap the identifier in those three calls. The `as InfoPopup` casts, showIcon, setContent and addCallback usage, and m_callFinished handling stay as they are. Other states and screens (CreateClubState, MemberSettingState, StoreScreen, SellCardScreenV2, etc.) need the same edit. Any leftover reference to the old constant holders will stop compiling once they go. A check should confirm that UIScreen.InfoPopup's integer value maps to the same registered InfoPopup, so the `as` cast does not come back null.